Schedulings can only be built through the scheduler window, so saving and reloading the scheduling file, the next-run rules and a test run cannot be checked without the UI. Loading a saved file should validate against the schema embedded in the program, whatever schema location the file names. The delete prompt for recurring schedulings must follow the recurrence pattern type the rest of the scheduler now uses. The aim is for a scheduling made in code to round-trip through Save and Load unchanged.

A scheduling's calendar appointment is made elsewhere, in the window-driven code, so there is no single place that turns a scheduling's fields into a TestSchedulingAppt. I want a constructor that takes the IxTestScheduling and builds the appointment from StartDateTime and StartDateTime plus Duration. It takes Subject from Description and the appointment's Description from TestFileName, with null turned into an empty string. It also hooks PropChanged to the scheduling's AppointmentDataChangedEventHandler. The scheduling rebuilds its appointment when its start changes, and at that moment testScheduling.tsAppointment still holds the old one. So when it is non-null I copy Recurrence and Locked from it, and the series and lock carry over. The new parameterless IxTestScheduling constructor calls this while tsAppointment is still null, so nothing is copied there and the appointment starts with zero length.

In Load the reader sets XmlResolver to null, and the comment claims the embedded schema alone is then used. As I understand it, with a null resolver the reader does not use the schema added to reader.Schemas either. I drop that line and keep the default resolver. It only fetches a schemaLocation for a namespace it has no schema for, and the embedded xsd covers the file's namespace. I rewrite the comment to say so and do not add another validation path.

The confirmation before deleting a recurring scheduling compares against IxRecurrencePattern.NoRecurrence. The scheduling now uses RecurrencePattern, where the one-time value is OneTimeOnly, so the check must compare against that. Any other uses of the old enum still need a look. A test should pin a Save then Load round trip: the appointment count, the test file name, the start, the duration and the recurrence fields, all run with no window.